The HLOD loading path carries two workarounds that no longer fit how the data should flow. When a renderer entry has no material, the factory quietly builds a generic URP Lit placeholder per material index, which hides missing material assignments behind grey geometry. The HLOD bytes file also writes every bound and culling rect a second time into side lists in walk order. Batches should use each entry's own material, and bounds and rects should round-trip as ordinary fields.

Right now `LoadBrgDataFromBytes` clears a static `s_Materials` cache. `AddBatchForInstances` passes `GetMaterial(data)` to `brg.AddBatch`. That returns `data.material` when it is set. Otherwise it creates and caches a `new Material(Shader.Find("Universal Render Pipeline/Lit"))` named `HLOD_{materialIndex}`. Separately, `BrgFile` calls `Walk(false)` on serialize to copy every `Bounds` center/extents into `boundValues` and every `Rect` into `rectValues`. On deserialize, `Walk(true)` writes them back by index. This covers hlod1/hlod0 data bounds, culling rects, the lod0/lod1 bounds and `cullingLod1Bound`. Both mechanisms make up for data the file was said not to carry.

I'll pass `data.material` straight to `AddBatch` and drop the cache, its `Clear` and `GetMaterial`. In `BrgFile` I'll remove the side lists, the index counters and the walk, and update the class comment to match. I'm not keeping the placeholder as a softer fallback, because it masks a real missing material.

The risky edge is an entry whose `material` is still null. I need to check how `AddBatch` handles that and make sure the materials are resolved before batching, probably in the related changes elsewhere. Bounds should survive because Unity serializes `Bounds` and `Rect` as plain fields, but nested objects with null `hlod1Data`, `hlod0Data` or `lod0Data`/`lod1Data` need a check. Older files with `boundValues` and `rectValues` entries should probably just have those extra keys ignored. A test should round-trip a `BrgFile` and compare every bound and culling rect, and should assert that a batch is created with the entry's own material.